The licence manager screen has fallen behind the services it uses. The licence service now hands back more than a plain list of stored licences, home navigation no longer goes through the shared navigation entry point the other screens have moved to, and the remove-confirmation prompt still builds its localized text by hand. Removing selected licences should reliably turn the grid's selection into licences. The screen should build against the current services and list, import, remove and navigate home the same way the other screens do.

Today the view model fills Licences by calling LicenceService.GetStoredLicences(true) and converting the result to an observable collection. It does this in three places: the constructor, after ImportLicences, and after RemoveLicences. Its return type has changed to a tuple. The licences are in Item1, and the other element probably carries extra information this screen does not need. So each of the three call sites has to read Item1 before converting. NavigateHomeView still sets NavigationService.Instance.CurrentViewModel directly from Ioc. The device browser, the reader view and the welcome screen are all moving to NavigationService.Instance.NavigateToMain<HomeMenuViewModel>(), so this screen should use the same call and stay consistent with them.

RemoveKeys currently resolves the warning title and the confirmation message through Loc.GetString and passes the finished strings to ShowYesNoMessageBox. The dialog service now appears to take the resource keys plus format arguments and do the lookup itself. I will pass "LOC_Warning", the singular or plural key depending on input.Count == 1, and input.Count as the argument. The conversion of the selection also needs fixing. input is an ObservableCollection<object>, and calling ToList<LicenceDetails>() on it is not a proper way to turn it into licences. Cast<LicenceDetails>() states the intent directly. A sibling licence manager view model is getting the same fix, and the view's code-behind now passes the grid's SelectedItems as objects.

One edge case: Cast throws if any selected item is not a LicenceDetails. That is acceptable, because the grid is bound to Licences. The existing null-and-count guard stays as it is. A test should check three things: a remove with two selected licences shows the plural key with the count 2, declining the prompt leaves the list untouched, and confirming it calls RemoveLicences and reloads Licences from Item1.